Tutorial ("teach state") checks in the serve code compare against a bare 0, so it is hard to tell what that number means. I want them to read as named states, with tutorial behaviour staying exactly as it is now.

ServeBall tests PlayingData.getTeachState(0) == 0 in two places. After freeByHand, it uses the test to decide whether gameUI.tipToServe should show. In the drag path, it uses the same test to spot the first tutorial serve. That serve calls saveTeachState(0) and aims straight at blueTeam.player1, ignoring the drag. The 0 on the right means "this lesson has not happened yet", but nothing says so. It also sits right next to the 0 used as a lesson index, which is confusing.

I'll compare against a named PlayingData.TEACH_STATE_NONE instead. It must equal 0, or the tutorial flow changes silently. The argument to getTeachState and saveTeachState is a lesson index, not a state, so I leave it as 0. TipToServe, IdleBreath, SpikeBall and ReceiveBall use the same pattern, so they move to the named states at the same time.

A test should pin down two cases. With a fresh profile, the serve tip still appears and the first serve still targets player1. After that serve is saved, the drag aim applies normally.